The source database reader's method names are inconsistent: some start with Read, some with Count, and some describe the migration rather than a lookup. That makes the reader hard to learn and hard to test. Give the reader methods uniform Get-style names, and update every migration call site so behaviour is unchanged.

In MigrateServers I read four things from SourceDatabaseReader: servers, server documents and timeline shares, each materialised with ToArray, and timelines, which stays lazy. Elsewhere the reader is being moved to Get-prefixed names, such as GetTimelines, GetFolders and GetGroups. The new reader tests already call GetTimelines, so the old Read names here would no longer compile. The fix is to call GetServers, GetServerDocuments, GetTimelineShares and GetTimelines. I keep the existing ToArray calls exactly as they are and leave the timelines enumeration unmaterialised. That way the enumeration behaviour and the early return for no servers stay the same.

The startup service now calls MigrateServers directly instead of going through a reader wrapper, so this method becomes the real entry point. RecentSearchMigrator and the folder and group lookups need the same renames, while the tag-source code keeps Read-prefixed names. The tests should show that each renamed reader method returns the rows inserted into a password-protected database, such as a timeline's id, key, name and order.